In an online match, pressing Escape on the result screen after a round has ended adds another loss to the player's record. A won round gets an extra loss, and a lost round gets counted twice. Escape on the result screen should leave the win/loss tally unchanged, so the stats stay accurate.

When a round ends, the method at that point stops the ShowNumber and CheckClear coroutines, hides the waiting indicator, and clears isIng and ismyClear. It sets isStart to true, though, and the comment there says this is so that Escape on the result screen still counts as a loss. In Update, an Escape press checks only isStart before it increments MenuCtrl.user_lose. The result screen therefore stays in the "round running" state for that check, which is the cause of the extra loss. The simplest fix is to set isStart to false at the end of the round, because the round really is over at that point. I prefer this to adding a second flag or a result-screen check inside Update. Escape during a live round still counts as a loss, since isStart is presumably set again when a round begins. That needs a quick look.

I'll update both comments so they describe the new behavior. The test opens the result popup, presses Escape, and checks that the stored LOSE count is 1 only when the result is LOSE and 0 otherwise. That confirms Escape adds no loss after a round ends.